Several C# source files in the marketplace MVC layer import namespaces they no longer use. Examples are the DocumentsManager, BLTemplate, DataSheet and MarketplaceBLItemLibrary namespaces and various MvcBase ones. This clutters the headers, hides each file's real dependencies, and produces compiler or IDE warnings. The unused imports should go, with behaviour left exactly as it is.

This controller-style file opens with a long block of using directives. Many of them look like leftovers from code that has since moved or been deleted: Fenlalio.CommonLibrary.DocumentsManager.Documents, the AlneDex.Mvc.Marketplace.Models and Services namespaces for BLTemplate, DataSheet and MarketplaceBLItemLibrary, the Core.Contracts namespaces, and MvcBase.Attributes and MvcBase.Models. The file still needs MvcLib.Helpers, MvcBase, MvcBase.Controllers, MvcBase.Helpers, MvcLib.Models and Common, so those stay. Sibling files carry the same kind of clutter, including unused static imports, so I'm cleaning them all in one pass.

I'm only dropping namespace imports and not touching any member code. Before removing each directive I need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy thing to miss, because an import can look unused while it still supplies one. Ambiguity is the other concern: removing imports should not change which type a name binds to, but a quick look is still worthwhile. The test is simple: the solution must build with no new errors, and the existing tests must behave as before.